Sale products show the wrong numbers. The in-app table's othervalue column holds the sale price paid instead of Price. The code treats it as the pre-sale price. As a result, isSale and the percent-off figure come out wrong. Sale detection and the discount percentage should match the data: othervalue is the price charged, and Price is the regular price.

Right now isSale parses othervalue and reports a sale when that value is greater than Price. getSaleper computes one minus Price over othervalue. Both treat othervalue as the old, higher price. The data means the opposite: othervalue is the discounted amount charged, and Price is the list price. So a real sale, with othervalue below Price, is not detected, and the percentage is inverted.

I'm flipping the roles without changing the data or the method names. isSale becomes true when othervalue parses and is less than Price. getSaleper becomes one minus sale over Price, rounded, so 11000 down to 3300 still gives 70. The zero guard has to move to Price, since Price is now the divisor. A non-numeric othervalue still gives false and 0. The class summary and the comment in PackageItemScript need the same new meaning. Callers that display othervalue as the struck-through price probably need a look too. A test should pin the 11000/3300 case, equal prices giving no sale, and Price of zero giving 0.